Deleting a credit course (học phần) currently removes only the course row. Any classes still attached to it, and their timetable entries, are left behind. Deleting a course should also clear out its remaining classes and their timetables, so that no orphaned records stay in the database.

Xoa_ESSMonTinChi currently issues a single DELETE on PLAN_MonTinChi_TC by ID_mon_tc. Its summary says callers must first clear classes and registration scopes through Xoa_ESSLopTinChi and Xoa_ESSPhamViDangKy. If a caller skips that, or a class is left over, rows remain in PLAN_LopTinChi_TC and in PLAN_ThoiKhoaBieu_TC pointing at a course that no longer exists. Depending on the constraints, the course delete may even fail. I want the function to clean up after itself in dependency order. First it deletes timetable rows whose ID_lop_tc belongs to the course, using a subquery on PLAN_LopTinChi_TC. Then it deletes the classes, then the course. It still returns the row count of the course delete.

I am not calling Xoa_ESSLopTinChi in a loop. Two set-based statements are simpler and avoid a round trip per class. Registration-scope cleanup is not covered here, so whether Xoa_ESSPhamViDangKy still needs calling probably deserves a look. The three statements are not wrapped in a transaction. A test should delete a course that has classes with timetable rows and check that all three tables are empty for it.